Firmware version thresholds that gate panel features are written as bare decimal literals throughout the code, with 5.75 for the COB daughter card repeated in several screens. The gates should be expressed by name, so each feature boundary reads clearly and is defined once.

This file builds the accessories tab groups. It checks `_deviceVer >= 5.75M` twice: once before it creates and populates the COB group, and again before it adds that group to `groups`. The comment says the two tests have to match so a null group is never added. If the two tests drift apart, that is a real risk. The same literal also turns up in diagnostics, the accessory category combo and manual allocation, so replacing every use with one named constant, `SupportCobVersion`, keeps them in step. The other screens get the same treatment for their own thresholds, such as 5.88, 5.13, 2.40 and 5.19.

The constant probably lives in a shared base or helper. I still need to confirm that every class using it can reach it and that its value is exactly 5.75M, so the comparison does not change. A test should pin the boundary: version 5.74 has no COB group and 5.75 includes it, both in creation and in the Add.